The result reported after reading a drive text or params file has a name that reads like an error code rather than a verdict on the file. It should state plainly that a file is valid. All callers should keep working, and the reading behaviour should be covered by tests.

Today `LocalizableItemsService` calls `GetNodeParamsContainer` for a channel and node and compares the returned `readingResult` against `ValidityLevel.NoError`. Any other value logs "Params file not found. Node could be not compatible with Command Control." The method then returns early, with false in the write path and null in the lookup path. The enum member is being renamed to `Valid` so that it pairs clearly with the other verdicts, such as `IncorrectFormat`. Both comparisons here must follow the rename or the project no longer builds. I could keep `NoError` as an alias with the same value. I prefer not to, because two names for one verdict invite mixed usage. Other uses of the old name in the project probably exist and still need a look.

The logic itself stays the same: only the valid result lets the service go on, and every other level still takes the warning and early-return path. Tests should pin down the reader. Texts written by the generator should read back as valid, with the same count and values, including non-ASCII text and an empty string. A null file, a file too short to be read, or one with a corrupted header should come back as `IncorrectFormat` with no container.